Both robots, OperatorRobot and SuperTradeRobot, should trade the same way whether or not they are attached to a chart. Today the test harness only runs a robot as if it were on a chart, so nothing shows that it flips positions correctly without one. That gap matters for users who run the robots headless, for example from a strategy list. Running without a chart should give the same orders as running on a chart.

The existing tests drive a robot through Run on loaded bars, such as FallRiseFall(Day1), and compare the order log from Orders(robot). The SuperTradeRobot test also checks that ChartIndicators holds one indicator named "Super Trade PRO v5". So today every run assumes a chart exists. The signal logic probably reads from the indicator the robot adds to its chart, so without a chart it could produce no signals or fail. The harness's Run needs an onChart option, true by default so the current tests stay unchanged, and the robots' setup needs a look so the indicator is still built and updated when no chart is present. Adding it to the chart should stay separate from using it for signals.

The tests should pin the order sequences exactly as the chart-based tests expect. For OperatorRobot with theOperator = 1: a Buy at bar 30 at 106, then at bar 61 a Sell to flat and a SellShort at 133. For SuperTradeRobot with Reverse = true: the mirror of that. I leave out any ChartIndicators assertion in the headless tests, because with no chart there is nothing to check there. The point is that both bar indices and prices match the chart runs, not just the number of orders.